Reading an element's Name or IsEnabled through our IUIAutomationElement interop interface gives wrong results or misbehaves. The interface lists only SetFocus, CurrentName and CurrentIsEnabled, so the property calls do not reach the matching native UI Automation methods. We need each declared member to call its real native counterpart.

The COM interface is declared with SetFocus followed directly by CurrentName and then CurrentIsEnabled. COM interop maps members to vtable slots by declaration order, so CurrentName lands in the slot right after SetFocus. That slot belongs to a different native method, GetRuntimeId. CurrentIsEnabled is off in the same way. Natively, get_CurrentName is method 20 counting from SetFocus at 0, and get_CurrentIsEnabled is method 25. With IUnknown's three slots in front, those become 23 and 28. I could declare every intervening method with its real signature, but we use none of them, and writing nineteen plus four correct signatures is a lot of work that is easy to get wrong. Unused void placeholders take up the slots just as well, as long as nothing ever calls them.

The counts are the risky part. Nineteen placeholders go between SetFocus and CurrentName, and four go between CurrentName and CurrentIsEnabled. I also keep the existing note that IsEnabled is a native BOOL and must be tested with != 0. A test should use Marshal.GetComSlotForMethodInfo to pin SetFocus at 3, the CurrentName getter at 23 and the CurrentIsEnabled getter at 28. Any later edit that shifts the layout will then fail at once. The test file will need System.Runtime.InteropServices for this.